The create tool's length numeric control still refers to the unit types by an old fully qualified namespace path. The unit types now live under a single consolidated namespace, so this designer code no longer resolves and the project fails to build. The references need to point at the current location.

In the designer-generated InitializeComponent for this create tool, m_numericLength gets MeasurementSystem set to Priteza.Framework.Util.Unit.MeasurementSystem.Metric and UnitID set to Priteza.Framework.Util.Unit.UnitID.cm. Other code now points the unit types at Priteza.Framework.Unit. In other files the old paths are PritezaUtils.Unit and Priteza.Datamodel.Unit, and one file's alias moves from Util.Unit to Framework.Unit. So these two fully qualified references probably no longer resolve.

Designer code uses full names, so a using alias would not help. I will rewrite the two assignments to the Priteza.Framework.Unit path and leave the values as they are: Metric, cm, and UseUnitsFromSettings true. I should grep for any other Util.Unit references in .Designer.cs and .resx files, because the designer reserializes them. The test is simple: the solution compiles, and the form opens in the designer with the length field still showing 300 cm.